The custom slide show dialog creates its copy action from the bare number 34320, so nobody reading it can tell which action runs. We want this call, like the other actors, to name its action id in a readable, searchable form that stays tied to the shared action definitions.

In the custom show handler, I build a TalretecParameterSet holding the selected index of lstCustomShow. I then ask HslActionManager for an action keyed on the frame's marker and the literal 34320, execute it, refresh via InitCustomShowSet, and dispose the set. The number is the only clue to what the action does, and a search for "copy show config" will never find this call. The insert actors also carry raw ids like 33440, 33795 and 33266, so I am treating this as one cleanup across them.

I'll use Hsl.Define.HslAID.HSLAID_COPY_SHOW_CONFIG and not a local const in this class, because a local const would just duplicate the shared table. The enum or constant must equal 34320 so behaviour does not change. Its type must also fit the CreateAction parameter, or I need a cast. A test should check that the same action still runs for the selected show index.